The effect-loading helper carries its own missing-asset check, error log and early null return, which makes it longer than the rest of the trimmed-down module helpers. Make it a plain load-and-clone so a missing effect fails at load time instead of handing callers null.

Today LoadEffect loads the GameObject from the asset bundle into a local, logs an error naming the resource and returns null if the asset is missing, and only then passes it to PrefabAPI.InstantiateClone. The helpers in the related body-building file are being cut back to the essentials in the same pass, including a similar "no renderer child" error log. This method should match that. I'll pass the LoadAsset result straight into InstantiateClone under the same resourceName. Everything after the clone, starting with the NetworkIdentity check, stays as it is.

The edge case is a wrong or missing resource name. Instead of a logged error and a null return, the failure now happens inside or right after the clone, at load time. Callers that checked for null probably need a look, since that path goes away. A test should pin down that a valid name still produces a networked clone with the given name.